The Range display on the dive graph combines several dives into one band with an average line, but two realistic inputs have no tests. One is dives logged at different sample rates, for example every 2 s and every 3 s. The other is pressure data where one tank has fewer samples than another. I want both cases covered so that the averages stay correct: aligned to real sample times, with no invented points and no padding past a tank's last sample. Otherwise a later change to the range conversion could quietly skew what divers see.

Range output comes from DiveGraphDataConverter.GetModifiedDataForDisplayType with GraphDisplayType.Range. It returns a list of containers whose GraphableData entries are GraphRangeData carrying AverageSeriesPoints. The existing tests in this area check the sample x positions for other series. As far as I can tell, nothing checks how range handles dives that don't share a time grid, or tanks of unequal length. I'm not changing the converter here. I'm pinning down the behaviour it should have, and if either test fails, the converter needs a closer look.

For mixed sample rates, I want the cleanest input possible. I build two dives from the rates 2 and 3, each running from 0 to 24 s, with depth equal to time. Because each dive's depth is linear in time, correct resampling of the 3 s dive onto the 2 s grid gives exactly t at every grid time. The average of the two dives at time t must then also be t. A misalignment, for example pairing samples by index instead of by time, would show up as y drifting away from x. So the test asserts 13 average points, which is 0 to 24 in steps of 2, and checks that every point's y equals its x to three decimal places. The tolerance allows for float interpolation. Since both dives end at 24 s, the 3 s dive's samples fully span the grid and this test involves no extrapolation.

For the shorter tank, I build two dives with six depth samples at 10 s spacing. Each dive has a GraphPressureData holding Tank(6) and Tank(3). A tank's samples are (i*10, 200 − i), and MaxValue is 200. Both dives are identical, so the average is just the tank's own values. I read the second tank's range from ranged[1], on the assumption that the converter emits one container per tank in order. That index is worth confirming against the converter. The expectation is that the x values are 0, 10 and 20 and the y values are 200, 199 and 198. The line stops at the tank's last real sample and is not stretched to the depth series' length or to the first tank's six samples.

The test types are long fully qualified names: LineGraphGenericSeriesData, GraphValidPointsData, GraphPressureData and GraphRangeData. I'm keeping those as they are to match the surrounding tests rather than adding usings. Each test gets a short comment stating the property it guards.